Deleting a customer in the Clientes screen and then saving fails. The save loop trips over the deleted rows in both the customer table and the credit-information table. Deleted customers should be removed from the database, together with their credit information, and the rest of the save should still go through.

The save loop in Clientes walks ldtGeneral and picks a procedure from RowState: upIClientes for Added rows and presumably an update procedure for the others. A Deleted DataRow cannot have its current values read. Any access to .codigoCliente or the other fields probably throws a DeletedRowInaccessibleException, so a deletion breaks the whole save. My plan is to catch Deleted at the top of the With block, before anything else runs. It reads codigoCliente through DataRowVersion.Original and calls afectarBD with upEClientes, then continues to the next row. Proveedores and Productos follow the same pattern, so the three stay consistent.

The credit-information loop has the same hazard. I'm assuming upEClientes already removes the customer's credit rows, so a Deleted credit row should be skipped, not deleted a second time. Unchanged credit rows have nothing to write and should be skipped as well. A test should delete a customer that has credit data, save, and check that both are gone with no exception. It should also check that unchanged credit rows produce no procedure calls. I still need to confirm that upEClientes really cascades to the credit information.